During a jump, the avatar's scale grows erratically instead of smoothly. The per-frame growth is computed from the wrong elapsed time. It should accumulate in proportion to the real time since the previous frame, so the avatar ends each jump at a predictable size.

During a jump, each frame computes a scale increment `big` and adds it to all three axes of `_avatar.transform.localScale`. It then stores `scalet = Time.time`. That timestamp is clearly meant to mark the previous frame, so the increment should be rolescale / _jumpLastTime times the elapsed time since `scalet`. The current code subtracts `rolescale` from `Time.time` instead. Because rolescale is a size, not a time, `Time.time - rolescale` is a large value that keeps growing with game time, and the avatar inflates by an amount that depends on how long the game has run. Using `scalet` restores a rate-based increment. The total growth over the jump should then come to roughly `rolescale`, regardless of frame rate.

For the first frame, `scalet` has to be set to the jump start time, probably where `_jumpStartTime` is assigned. Otherwise the first delta is stale. I still need to check that. A test should confirm that the accumulated scale change over one jump is close to `rolescale`, and that it does not vary with how long the game has been running.